When a user edits their account but the name field is locked, submitting without touching anything is still counted as a name change. The edit clears the name input first, so it no longer matches the label. Submitting an unchanged account should register no name change.

EidtAccount calls Clean() at the start, and Clean empties the name input. It then goes through OriLabels and the edit inputs. In the branch where the name cannot be edited, it deactivates EditInputs[0] and reactivates OriLabels[0]. That branch leaves UserNameInput.label.text empty. Submission probably compares that text with UserNameLabel.text, so an empty input looks like a change even though the user could not type a name.

I will make that branch copy UserNameLabel.text back into UserNameInput.label.text, so the comparison sees no difference. I could change Clean itself instead, but it probably serves other callers and also resets the other fields. Restoring the text only in the locked branch leaves the editable case as it is. There, an empty name still counts as a change, and the comment will say that this holds only while the name can be set. A test should edit an account whose name is locked, submit without changes, and check that no name change is detected. When the name is editable, submitting with an empty input should still register a change.